Deleting selected motions misbehaves when motions share a display name. The selection is gathered and matched by name, so selecting two different motion files that happen to have the same name deletes only one of them, and a motion with a blank name is never deleted at all. Deletion should act on exactly the files the user selected. Separately, quickly changing the motion selection can rebuild the charts off the UI thread or against the wrong selection's cancellation state. That can crash or show stale charts. Rapid selection should leave the charts matching the final selection, with no threading errors.

Right now the delete command collects the selected motions' `Name` values, drops blank ones, removes case-insensitive duplicates, and hands those names to `DeleteMotions`. `DeleteMotions` then resolves each name with `FirstOrDefault` over `motionProvider.motionList`. Names are not unique, so two selected files named alike collapse to one entry and resolve to one motion. Any motion without a name is filtered out before deletion is even attempted. The file name is what actually identifies a motion file, so I'll collect `FileName` instead and keep the blank filter and the case-insensitive `Distinct`, which now dedupes paths.

In `DeleteMotions` I match on `FileName` first. I fall back to the old case-insensitive `Name` match when no file name matches, in case any other caller still passes names; I still need to check the callers. The existing `!deletablePaths.Contains` guard still prevents the same motion from being added twice. The fallback has a risk: a string that happens to equal another motion's name could pick up an unrelated motion. That only matters when no file name matches, so I accept it for compatibility. The cancel path stays as it is, because the dialog result is still passed as `isDeleted`.

The selection handler debounces by cancelling `_cts`, replacing it, and starting a task. Inside that task, the code reads `_cts.Token` again after the delay. By then `_cts` may already be a newer source, so an older task checks the newer token and can go on building when it should have stopped. The fix is to capture `token` once, before starting the task, and use it for the delay, the re-check, `BuildAllSeries` and the task start. `BuildAllSeries` also runs on whatever thread the task continues on. It probably touches bound chart collections, so I'll capture `Application.Current.Dispatcher` up front, while still on the UI thread, and run the build through `dispatcher.Invoke`. The build still receives the token, so cancellation inside it keeps working. I use a synchronous `Invoke` rather than `BeginInvoke` so that `AnyMotionsSelected` is still set only after the rebuild has finished. `ChartLoading` and `AnyMotionsSelected` are still assigned from the task, and I should check whether they raise change notifications safely from there.

The `OperationCanceledException` handling stays the same, and with the captured token a superseded task now reliably ends up there. One edge case: the task can be cancelled while `Invoke` is queued. `BuildAllSeries` then starts with an already-cancelled token, so it should bail out early, which I need to confirm.

Tests should cover three deletion cases: two selected motions with the same name but different file names are both deleted, a motion with a blank name and a valid file name is deleted, and cancelling the dialog deletes nothing. For the debounce, a burst of selection changes should produce a single rebuild for the final selection, with no cross-thread exception.